Loading SemperCRS.config fails when the assembly sits in a folder whose path has spaces or other characters that get escaped in a URI. The config path comes out wrong, so the database settings never load. It should resolve to the real file on disk wherever the assembly is installed.

Right now the config path comes from Path.GetDirectoryName applied straight to Assembly.CodeBase. CodeBase is a URI, not a file path. The directory keeps its "file:" prefix and any percent-escapes, such as %20 for a space. The later Replace of "file:\" removes the prefix but does nothing about the escapes. A UNC location probably comes out mangled too. Stripping more prefixes by hand would only cover more special cases. Instead I'll wrap CodeBase in a Uri and use LocalPath, which unescapes it and gives a proper local or UNC path. Then I'll join the file name with Path.Combine rather than concatenating a backslash. The existing Replace can stay, since it should match nothing afterwards.

Separately, I'm making SdlDB partial so another source file can add shared constants to the class. For example, reservation-status codes can be usable as case labels. That change only affects how the class is declared. A test should place the assembly in a directory containing spaces and check that the resolved path points at an existing SemperCRS.config.